The access monitor misbehaves in several ways. Reloading a zone's icons onto the plan leaves the earlier icons in place, so the same resource shows up more than once. Icons also get smaller on each small zone and each reload. Closing windows by name can leave some matching windows open. The simulated-access command URL carries a stray space before its second parameter, so the device receives a malformed request. Clicking a grid cell with no tag throws. Painting the grid's icon cells leaks bitmaps. Each resource should appear once at a stable size, and these operations should work reliably.

Start with the icon loading. It disables the controls and then walks the zone objects of `paVisordePlanos.Escena`, adding an `SCNObjeto_Imagen` per resource. It never resets the scene first. A second load adds a second icon with the same resource ID on top of the first. I'll redraw the plan for `paVisordePlanos.BDZonaSeleccionada` through `MostrarPlanoAcceso` before the loop. That probably rebuilds the scene without the old icons, though I should confirm it really drops them. The matching test should require exactly one image object with the porter's ID, not just at least one.

The sizing has its own bug. The bitmap is generated at `_TamImagenRowGrid`, and then that same field is shrunk in place when a zone is no wider, or no taller, than the icon. Because it is a field, the reduced size carries into the next icon, the next zone and the next reload. Icons keep getting smaller and also feed back into the grid's row size. I'll copy the size into a local `tamIcono`, do the shrink and centring on the copy, and leave the field alone. The bitmap still renders at `_TamImagenRowGrid`, and only the placement uses the adjusted size. That keeps the current look for zones large enough. The 10-unit margin and the width-first, then-height order stay as they are. Dividing by `tamIcono.Width` or `Height` is fine because the size comes from the field, which is no longer mutated.

`Cerrar_Ventana` loops forward over `Application.OpenForms` and checks `Name.Contains(name)`. If the body closes the matching form, which is probably the point, that form leaves the collection. The forward index then skips the form that slid into its slot, so two adjacent matches only close one. Iterating from `Count - 1` down to 0 avoids the shifting without copying the collection first.

The command URL builder concatenates `" &Param2="`, which puts a literal space into the query string. Removing the space gives `Param1=...&Param2=...` with nothing in between. The Matrix simulation test can then match the whole path fragment as one string, instead of checking a prefix and a suffix separately and tolerating junk between them.

In the grid cell-click handler, `Cells[e.ColumnIndex].Tag.ToString()` throws when a cell has no tag. I'll use `Tag?.ToString()`. With a null tag the comparison with `"0"` is then true, so such a cell is treated like an enabled one, provided the row has a `REC_Recurso`. That matches the handler's existing intent of only skipping cells explicitly marked `"0"`.

In cell painting, each branch calls `GenerarBitmapDeImagen` and hands the result straight to `DrawImage`. A new bitmap is created on every paint of every icon cell and never disposed, so GDI handles pile up while the grid repaints. Wrapping each generated image in a `using` block and drawing inside it releases the bitmap right away. The drawn rectangle and `e.Handled` stay unchanged.

Tests should pin the single icon per resource after loading or reloading a zone, and the exact URL with `&Param2` directly after `Param1`.